In the status getters that turn the "tradeStatus" or "refundStatus" parameter into an enum, the raw value goes into a throwaway local `Object status` before parsing. The noise adds nothing. Parse directly from the parameter, and keep behaviour the same across every response type that follows this pattern.

Today the getter reads `this.Parameters["tradeStatus"]` into a local `Object status`. It then calls `Enum.Parse` on `status.ToString()`. If the result is not a defined member of `TradePayResultResponse.TradeStatus`, it falls back to `TRADE_UNKNOWN`, and the surrounding `catch` handles parse failures. The local is used once and has no type benefit, so it only adds a line. I'll inline the parameter lookup into the `Enum.Parse` call and leave the `Enum.IsDefined` check and the catch exactly as they are. The existing comment about names versus numbers still applies, so it stays.

The same pattern exists in the two refund-status getters, keyed on "refundStatus". I'll make the identical edit there so the three stay consistent. A missing key or null value still throws inside the try, so the catch path is unchanged. Tests should pin down three cases for each getter: a member name, a numeric string such as "2", and an undefined number falling back to the UNKNOWN value.